The account save and load code uses misleading variable names. The values that SaveLocalData writes and LoadLocalData reads for the stored user name and password are called "hash". They are ciphertext, produced by Crypto.Encrypt and turned back into plain text by Crypto.Decrypt. Anyone reading the code could take the stored credentials for a one-way digest. The names should match what the values are. Behaviour, storage keys and salt order must stay exactly as they are now.

In SaveLocalData I generate two salts with Crypto.SaltGen(64). I encrypt Name and Pass with Crypto.Encrypt(value, salt2, salt1), hold the results in nameHash and passHash, and write the salts and both results to PlayerPrefs. LoadLocalData reads the same four keys, puts the stored strings back into nameHash and passHash, and calls Crypto.Decrypt with salt2 then salt1 to restore Name and Pass. Calling these values hashes is wrong, because the comment and the Decrypt call both show they are reversible. The name suggests one-way hashing and sends a reader to the wrong model of the code.

I'm renaming them to encName and encPass in both methods. This matches the Manager.PlaygroundAccountEncUserLocation and EncPassLocation keys they are stored under. I'm keeping the rename local. Renaming the PlayerPrefs key constants would touch Manager and risk breaking data already saved on devices. The same kind of cleanup is going through other files (rez to result, rt to mail, sex to socketEx, data to changed, gcAcc to gpAcc), so this fits that pass. I'm keeping the salt1/salt2 names because the comment about argument order depends on them.

Nothing functional should change. The keys, the salt generation, the salt2-then-salt1 order and the base.SaveLocalData call all stay the same. The only risk is a rename missed in one of the two methods, and the compiler would catch that as an undefined name. The useful test is a round trip: save a Name and Pass, clear the fields, load, and check they come back unchanged. I should also check that data saved before the rename still loads, since the stored keys and format are untouched.